The test that checks whether clicking the graph gives the mutex back can pass even when the mutex is still held. The probe must always run on a thread other than the test's own, so the assertion proves that another thread can really take the mutex.

After ClickGraph(f, "R1"), the test runs Form1.mutex.WaitOne(0) inside Task.Run and reads .Result. Blocking on a task that has not started yet lets the task library run it inline on the calling thread. If that happens, the probe runs on the test thread. A Mutex is re-entrant for its owner, so if the test thread still holds it, WaitOne(0) succeeds anyway. The assertion then tells us nothing about whether the click released it.

I'll start a plain System.Threading.Thread instead. It captures the result in a local and Join()s it before asserting. That guarantees a separate OS thread, which the mutex's thread affinity needs. A timeout isn't needed here because WaitOne(0) never blocks. The probe still releases the mutex if it took it, so later assertions on g_dlg, g_cnt and TabCount run with the same mutex state as before. The XML read test elsewhere is probably exposed to the same inlining, where it would defeat Wait(10000). It gets a background thread with Join(10000) to keep its time limit.